The managed wrapper class CGMCMT_Interface is hard to read and maintain. Its constructor, ReleaseApp, Initialize, IsProjectChanged and IsProjectOpened are full of throwaway temporaries, redundant pointer casts and roundabout boolean logic. A reader has to trace each one to confirm it does nothing more than pass values through. I want these members rewritten in a plain, direct style that makes their intent obvious at a glance. Every observable behaviour must stay exactly the same: allocation and cleanup of the native app object, the argument order passed to native initialization, and the true/false results of the project-state queries.

The class holds one native pointer, pApp, to a CGMCMT_App. The constructor allocates 284 bytes with @new and runs CGMCMT_App_Construct inside a try block. The result goes into a local ptr2 and is only copied into pApp after the try ends. If construction throws, the catch frees the raw block with delete((void*)ptr) and rethrows. ReleaseApp copies pApp into a local, destructs and deletes through that local, then nulls the field. Initialize loads pApp and each of the five window handles into separate locals before one long native call. None of these temporaries adds anything. They only make the reader check that nothing happens between assignment and use.

In the constructor I'll assign the result of the conditional straight to pApp inside the try. The failure path stays as it is. If CGMCMT_App_Construct throws, the assignment never completes, so pApp keeps its default null. That matches the old code, where the copy to pApp came after the try and was never reached. The (void*) cast on delete is redundant because C# implicitly converts any pointer type to void*, so delete(ptr) means the same thing. ReleaseApp can test and use the field directly. It is a single-threaded, synchronous sequence: destruct, delete, then null the field. Reading the field three times instead of once changes nothing. A second call still finds pApp null and does nothing.

For Initialize I'll inline the handle casts into the argument list. C# evaluates arguments left to right, so pApp is still read first and each handle is still converted with ToInt32 in the same order as before. The long list of geometry and option parameters passes through in the same positions. The call to test_GetVersionNumber and the RevisionNumber assignment after it stay untouched.

The two boolean queries are the least clear. Each starts with result defaulting to false, and only when the native int is nonzero does it assign an expression that reduces to num != 0, which is true in that branch. So the whole method is simply "native result != 0". I'll return that expression directly. The [return: MarshalAs(UnmanagedType.U1)] attributes stay, so native callers still receive a one-byte bool. I considered a shared helper for converting the native ints to bools. Each is now a single comparison, though, and a helper would hide more than it saves.

I'm keeping the scope narrow. Only these members have this kind of clutter in the regions I'm touching. Other methods in the class may need similar cleanup later, but each should get its own check. I'm not changing any native signatures, the allocation size, or the public method signatures, so callers need no changes.

Tests should show the refactor is behaviour-neutral. Constructing the wrapper should leave pApp non-null. ReleaseApp should be safe to call twice. Initialize should forward the five handles in their original order and set RevisionNumber from test_GetVersionNumber. Both IsProjectChanged and IsProjectOpened should return false for a native 0 and true for any nonzero value, not just 1, because that is exactly the equivalence the simplification depends on.